Imperial height strings can show an impossible value. 1.82 m is about 71.7 inches, so it should read 6' 0", but the inches part can round up to 12 and display as 5' 12". Heights should always show whole inches below twelve, carrying into feet when the inches round up.

In the imperial branch, the current code calls MetersToFeetAndInches to get an int feet and a float inches. It then formats the inches with GetMeasurementString(inches, 0). A value like 11.7 inches rounds to "12" at display time, but feet has already been fixed. That gives 5' 12" instead of 6' 0". The metric branch is fine because it is a single number in cm.

My fix is to round the inches myself with Math.Round, cast to int, and carry into feet when the result reaches INCHES_PER_FOOT. Then I format the integer directly. I could change MetersToFeetAndInches instead, but other callers probably rely on its fractional inches, so I keep the rounding local to this display path. I still need to check that INCHES_PER_FOOT is an int constant in this class. Math.Round uses banker's rounding, so a value of exactly x.5 inches may round down; that is acceptable for display. A test should pin down that 1.82 m gives 6' 0" under IMPERIAL.